Box collision bounds come out wrong. The left-edge and bottom-edge values subtract the transform offset and collider center when those should be added, and the local bottom ignores the parent's offset. Overlaps are detected in the wrong place whenever a collider is offset or nested. The edges should match where the box actually sits.

I'm fixing the edge properties of BoxCollidable. The left-edge getter at line 78 takes cachedTransform.parent.localPosition.x and then subtracts the child's localPosition.x and cachedCollider.center.x. But a collider's world-ish position is the parent offset plus the child offset plus the center, so the result is mirrored whenever either is nonzero. The local bottom getter subtracts center.y and leaves out the parent offset entirely, which makes it inconsistent with the x version. The world bottom getter, built on cachedTransform.position.y, also subtracts center.y. The fix in all three is the same: add the offsets and center, then subtract half the size.

I'm keeping the parent-plus-local form rather than switching the local getters to transform.position. The code seems to compare these in parent space on purpose, and the world-space getter already exists separately. Other edge getters (right, top) probably need the same audit. I'll give them a look but won't touch them unless they show the same sign error. One edge case: the getters read cachedTransform.parent, so a transform with no parent would fail. That isn't new for the left edge, but the local bottom getter did not read the parent before. A test should place a collider with nonzero parent, local and center offsets and check that each edge equals the sum minus half the size.